Wild Cut only works for Boxers today. Every other pants style ignores it, so the draft and the design summary never change. It should redraft the back crotch for any pants style where the box is enabled, and the summary should say so. Ticking Wild Cut in Defaults and saving should also carry the setting into the pants screen, including one opened fresh from Home.

At present the design summary writes the Wild Cut row only under the "Boxers" case. Its comment says the flag is ignored for every other style. The pants and sloper forms give the chkWildCut box nothing to do, and the defaults form never reads it into udtDefault. So a saved default cannot reach udtStyle.WildCut. I am wiring a CheckedChanged handler on each form rather than special-casing styles in the draft. On frmPants and frmSlopers the handler sets udtStyle.WildCut and calls EnableSettingsByStyle so the redraft happens at once, guarded by bIsLoading like the gusset box. On frmDefaults the handler writes udtDefault.WildCut, since Save stores it with the fit defaults. When frmPants reloads defaults it sets chkWildCut from udtStyle.WildCut after ResetCrotchShape, probably relying on the defaults load to copy the flag into the style.

The summary moves to Case Else, so Boxers, whose box is disabled, get no row. The tests here pin down three things. Saving Wild Cut from Defaults and then pressing Done sets udtStyle.WildCut and checks the box on frmPants. The drawn length differs from the length before. A pants screen reopened from Home still shows the box checked, with no error log written. Separate theories cover the redraft and the summary text for several styles.